When a complaint row in the grid has no line yet and the user types a comment, a line is created but the row does not keep it. The comment then does not read back, and later edits on that row add extra lines. Each grid row should map to exactly one complaint line through all its edits.

Right now `SetComment` returns nothing. When it is given a null `complaintItem`, it builds a new line, adds it to `СтрокиПретензии` and raises the change notification. The caller never gets that object back. The view's `Comment` setter keeps its `_complaint` as null. The getter then reads from null, and the next cell edit on the same row starts yet another line. `SetQuantity` already returns the row it touched, and the view stores that result. So the simplest fix is to make `SetComment` return the line in the same way, rather than having the view search the list by bill item. That search would be a second way of finding the same line.

`SetComment` must return `complaintItem` on both paths: the updated existing line, and the newly created one. A null or empty comment still creates a line, so the new line has to come back in that case too. Because comments never remove lines, the view can simply assign the result.

The view needs matching work elsewhere. It also stores what `SetReason` returns, and it drops the held line when a reason of null or "Нет", or a quantity of 0, removes it. A test should keep one row object across several edits and check the result. Setting a type and then a comment should both read back from that row. A comment on a second row should stick. Setting the count to 0 and then 2 should leave only lines 101 and 103.